The title menu code is full of explicit float casts on integer literals, such as setting a panel's alpha to (float)1 or building a Vector3 from (float)0 values. The casts add noise to code that is meant to be easy to read and maintain, and the same style turns up in the in-game GUI script. I want these literal casts gone so panel alpha toggles and position resets read naturally, with no change in behaviour. The panels should still show and hide exactly as they do now, and the panel swap should still end at the same positions.

In the title menu handlers that switch between the delete, option, special-thanks and credit panels, the code fetches each UIPanel with GetComponent("UIPanel") and sets its alpha to either (float)1 or (float)0. When the changeUIPanel animation finishes (timer reaching steps), obj1 is placed at a Vector3 made from obj2_pos[0], obj2_pos[1] and (float)0, and obj2 goes to a Vector3 of three (float)0 values. None of these casts do anything, because C# converts an int literal to float implicitly. They only make the code harder to read.

My plan is to drop the casts and pass plain 0 and 1. UIPanel.alpha is a float property, so assigning 0 or 1 converts implicitly. For the Vector3 constructors the three-float overload still applies when int literals are passed. I should check whether Vector3 has another constructor that could take ints, such as a Vector3Int conversion. As far as I know it has none, and Unity's Vector3 has only float overloads, so the meaning stays the same. I could write 0f and 1f instead, but plain integers read most simply and are unambiguous here, so I'll use those. Everything else in these methods stays as it is: the GetComponent string lookups, the casts to UIPanel, and delete_level being reset to 0 before d_delete is called.

The same cleanup belongs in myGUI, where hideGameScreen is called with (float)0 or (float)1 across the pause and game-over branches. I need to confirm that hideGameScreen takes a float and has no int overload. If an int overload appeared, dropping the cast would silently pick a different method. If the only parameter type is float, the literals convert the way they do now.

There is no logic change to test. The things to pin down are that each handler still leaves the expected panel at alpha 1 and the other at 0, and that after the panel swap obj2 ends at the origin and obj1 ends at obj2_pos with z of 0. A compile plus a quick pass through the option, delete, credit and special-thanks screens should confirm this. The pause and resume path should also still hide and show the game screen.